In the extras component, the methods that save an image (at default size and at 1280×1024) and the one that saves a music clip each store the localized confirmation message in a local variable misspelled "descriprion". Nothing behaves wrongly, but the typo makes the code look careless and harder to search or read. The local should be spelled "description" everywhere it appears, and behaviour should stay exactly the same.

Three methods follow the same steps. They play the "assign" sound, fetch the localized title "ui.extras.save" and the message "ui.extras.save.message.documents", and call UiSaveFilePanel.SaveImage or SaveMusic. If saving succeeds and UiSavePanelWindow.instance is not null, they pass the message to Show. The second of these is GetMinExtension, which passes a 1280 by 1024 vector. In all three the message sits in a local named "descriprion". That is a plain misspelling of "description". It is declared and used within each method, so renaming it affects only those methods.

The fix is to rename the declaration and its one use in each of the three methods, and nothing more. I could pull the repeated title, message and show logic into a shared helper, since the code clearly invites it. But that is a refactor that changes structure, and here I only want the naming fixed. The localization keys, the sound name, the extension strings "jpg" and "wav", the size argument and the null checks all stay the same. In the first method the declaration line ends with trailing whitespace, which I leave alone so the change stays focused.

The identifier is local, so nothing outside the file can reference it. No other files need to change. A rename like this changes no behaviour, so a successful compile is enough to confirm it. I should also do a quick search of the file for any remaining "descriprion" in case a fourth copy exists.